The purchase shop tab has several small faults. Each refill for a boost kind adds another listener, so one marker change triggers more and more refills over time. The last item in the list can never be shown as recommended. Once the remaining timer is shorter than the VIP free-time boost, the seconds left can wrap around to a huge value, which breaks item selection. A shop entry that is only a prefix of the requested shop id still matches, so items from the wrong shop appear. All of these should behave correctly.

Four separate problems sit in this tab, and I want to fix each at its source. The first is in the refill path. When `_activateData` is a `BoostKind`, the branch calls `Game.State.Boosters.SubscribeMarkerChanged(Lifetime, ...)` and then `RefillItems`. The subscription is tied to `Lifetime`, not to a single refill, so every refill that reaches this branch adds one more handler. Each marker change then refills the list N times, and each later refill through this branch adds one more handler, so the count keeps growing.

For that one I move the subscription out of the refill and into the setup method that already registers `UserMarches.SubscribeOnChanged(Lifetime, CloseShopOnMarchFinished)`. That method probably runs once per activation, so the boost subscription is made once. The refill branch keeps only `RefillItems`. I also considered a guard flag in the refill, but putting the subscription with the other lifetime subscriptions matches how the march case already works. I still need to confirm that the setup method does not run more often than once per `Lifetime`.

The second fault is in the recommendation bound. The check is `recommendedItemIndex < items.Length - 1`, so the last `GenericItemWidget` can never be marked even when the index is valid. The comment even admits it. Changing the bound to `items.Length` still filters out −1 and out-of-range values, and the last widget becomes eligible.

The third is the timer arithmetic. `timerSeconds` comes from `SecondsToFinish()`, and the boost is capped with `_iniTimerSecondsToFinish - 1`, which is the baseline at activation. Once the timer drops below the boost, the subtraction underflows the `ulong`. It also goes through `Mathf.Min`, which works in floats. I will cap against the current value with `Math.Min(boostValue, timerSeconds > 0 ? timerSeconds - 1 : 0UL)`. When `timerSeconds` is positive it stays at least 1, and when it is 0 it stays 0, so it never wraps. I need to check that `System` is imported for `Math`.

The fourth is the shop filter matcher. When it reaches a ';' in `si.Shop` with `isContains` still true, it reports a match without checking that the whole filter was consumed. So an entry that is a strict prefix of the filter, such as "1;" against filter "12", counts as a match. I add a check at that point: the filter position must be past its end or sitting on a ';' in the filter. That makes the entry equal to the filter, and the later rule that a ';' must be reached is unchanged. I will update the two comments that describe prefix matching so they describe equality instead.

Tests should cover each fix. A marker change after several refills should cause exactly one refill. Index `items.Length - 1` should be marked recommended, while −1 and `items.Length` should mark nothing. A timer below the boost value should give 1 remaining second, and a timer at 0 should give 0, not a wrapped value. For the matcher, "3;12;" with "12" should match, "1;" with "12" should not, "3;12;" with "1" should not, and a last entry without a trailing ';' should still not count.